The club editor panel no longer builds against the current shared UI toolkit. Its buttons, full-screen close mask, glory icons, announcement input field and 2D camera lookups all refer to toolkit members by names that the toolkit does not use, and the same mismatch runs through other screens such as player profile, club creation and the garage licence plate page. I want this panel to compile and use the toolkit's present member names, with no change in behaviour: same click handlers, placeholder text, text filtering, hit areas and tween positions.

The panel talks to the UI toolkit in several ways. Buttons and the close mask get handlers through a `touchableObject` member. The announcement input sets a placeholder through `message`. It reads and writes its value through `text` and reaches its rendered mesh through `textMesh`. Positions are fitted through `Camera2D.instance`. Each dynamically created glory icon gets a `TouchableObject` with `useCustomRect` and `customRect`. None of these match the names the toolkit uses now, so the file fails to build. The same pattern shows up in the sibling screens that are being brought in line at the same time.

The cause is a plain naming mismatch and not a behaviour change. The toolkit exposes the touch handler as `touchable`, the input field's placeholder, stored value and display mesh as `mDefaultText`, `mText` and `mDisplayText`, the camera singleton as `Camera2D.Instance`, and custom hit bounds as `touchableBoundsIsCustomed` and `touchableBoundsRect`. The other screens use exactly these names: `ClubCreateView` uses `_claimInput.mDefaultText`, `mText` and `mDisplayText`, `PlayerProfileDialog` uses `touchableBoundsRect`, and `GarageLicenseDesign` uses `Camera2D.Instance`. So I rename the call sites in this panel to match.

I could add compatibility properties on the toolkit side so the old names keep working. That would leave two names for every concept, and the neighbouring screens are already being moved to the toolkit's own names, so a shim would only hide the drift. Renaming at the call site keeps one vocabulary across the UI code. I keep every surrounding expression unchanged: the negated unlock flag passed to save, the down event that returns true so the mask takes touches, the 500-unit width limit in the display filter, the -240/-275 glory panel positions, the hide target at y 600, and the 55-unit icon rect starting at -27.5.

The claim text property deserves a careful look. Its getter and setter move from `text` to `mText`, and the display filter now calls `SetTextWithLimitWidth` on `mDisplayText` and returns `mDisplayText.text`. I need to be sure `mText` holds the raw user value and `mDisplayText` is the visible mesh. Otherwise the stored announcement could come back as the width-trimmed display string. `ClubCreateView` reads `mText` for the create callback and measures width on `mDisplayText`, and the garage page does the same, which supports this split. The text-filter delegate registrations (`delegateOnTextFilte`, `delegateOnDisplayTextFilte`) keep their names, and those stay as they are. The `TouchableObject` type name and the `SetClickEvent`/`SetDownEvent` methods also keep their names; only the member access changes.

Other code needs attention too. Any other file that still uses the old member names will fail the same way, and the diff already touches several of them, but the full project build is what confirms none remain. `ClubController.DeleteClub`, `StringConfig.GetString` and the iTween calls are untouched. `HideGloryLimitBar` and the glory ID assignment on icon click also stay as they were.

For verification, the first check is that the project compiles. Beyond that, a test or manual pass should confirm the following. The disband, save, logo and bulletin buttons fire their handlers. Tapping the mask closes the glory bar and restores save and disband. The announcement field shows the localised placeholder when empty. A long announcement is trimmed for display while the property still returns the full text. Each glory icon responds to taps only inside its 55-unit cell. The panel and glory bar tween to the same fitted positions as before.